The HTML and text files this module writes, such as the chapter file and the search file, come out in whatever ANSI code page the host machine uses. The pages declare iso-8859-1, so accented Spanish text is garbled on machines set to another locale. The output should be the same bytes on every machine.

Both writers in this part of modWeb, the one over flujoArchivo for rutaCapituloCompleto and the one for rutaFichero, wrap the stream in a StreamWriter using System.Text.Encoding.Default. That is the system ANSI code page, so the bytes written depend on the machine's regional settings. The pages elsewhere declare charset=iso-8859-1. Wherever the machine's code page is not the Western one, accented characters no longer match what the browser expects. I'm fixing the encoding to Encoding.GetEncoding(1252). Code page 1252 agrees with iso-8859-1 for accented Latin letters, and it is what these files already get on a Spanish Windows machine, so existing output there doesn't change. I'm not switching to UTF-8, because every page's meta tag would then have to change too.

The same substitution belongs at every other StreamWriter in modWeb, modReports and frmViewBase that writes these pages, including the Append-mode writers that add chapters one at a time. If those are missed, a single file could mix encodings. The comments that say "Encoding.Default is the system ANSI code page" need rewording to match. The report page with no declared charset still depends on what the browser assumes. A test should set a non-Western system code page, write a string with á, ñ and ü, and check that the file bytes are the 1252 values.